The build step that fills App_Data/images currently produces only the limit diagrams and a few blank placeholders: the CO2 schema parts, the general-options product image, and the products' photos and drawings. The other modules also open schema pictures that the program draws state-point temperatures onto, and they open training pages. Neither exists after a build, so those screens fail or come up empty. The build should also produce placeholder schema pictures, large enough to draw on, for every module and variant. It should also produce a plain training page for each module and language that has training text in the info table.

Right now the Images program opens the SQLite data file and writes three things. The first is the limit diagrams built from the LIMITS envelopes. The second is a blank 16x16 JPEG for each photo and drawing named in the products rows. The third, after the connection block, is a fixed list of CO2 dynamic schema PNGs and one product JPEG. The Blank helper always makes a 16x16 white bitmap, creating the directory first. Nothing is written for the other modules' schema pictures or for training pages, so anything that loads them finds no file.

The schema pictures belong to the other modules (the hhk_, ohk_, shk_, wv_, es_, hs_, os_ and cs_ families) and are probably reached through GetSchemaDrawing_Points. That code draws state-point temperatures at coordinates on a 400x240 layout, so a 16x16 placeholder won't do. The text would land outside the bitmap, or the drawing might fail outright. I want Blank to take a width and a height. They default to 16 so every existing call keeps its current size, and the new schema calls pass 400 and 240. They go under schema/400x240, named schema_<name>.png. I prefer optional parameters to a second helper because the directory creation and the save logic stay in one place.

The cs_ family also has chiller variants. Each cs_ name comes in a plain form, a chiller_wc_ form and a chiller_ac_ form, with the code placed right after the first underscore. That gives schema_cs_chiller_wc_stnd.png, for example. I insert the code at name.IndexOf('_') + 1 and loop over those codes only when the name starts with "cs_". Every other family loops over the empty code alone. Every name in the list contains an underscore, so IndexOf never returns -1 here. I keep the list explicit rather than deriving it from the database. The schema names are picked in code, not in a table, as far as I can tell, and the CO2 list just above already follows this pattern. Someone should still check the list against the module code.

For training pages, the content lives in the info table in rows whose infoID starts with training_, with one column per language. I select those rows with LIKE 'training_%' and go through every column after the first. For each non-null, non-empty value I write training/<infoID>_<columnName>.html. That is a minimal HTML wrapper with a utf-8 meta charset around the stored text, so non-ASCII text renders correctly. It has to run inside the using block while the connection is still open, and it reuses the reader variable r the way the products loop does. I create the training directory up front so that it exists even when no rows match. One caveat: in LIKE, the underscore is a single-character wildcard, so the pattern is looser than a literal prefix. That is harmless unless some other infoID happens to match.

Skipped languages are deliberate. A null or empty column produces no file, which leaves the program to fall back on whatever it does for a missing page. That behaviour still needs a look. The file's header comment should also say that the step now writes the other modules' schema pictures and the training pages.

A test should run the built tool on a data file and check a few things. Every listed schema name should produce a 400x240 PNG, and each cs_ name should produce exactly three files with the code in the right place. The existing placeholders should still be 16x16. Every non-empty training cell should give one HTML file containing its text, and empty or null cells should give none.